Sorting the user-defined characteristics grid by a saved PCD ID order loses any characteristic whose ID is missing from that order. Those characteristics should stay in the grid, placed after the listed ones, so that applying an older or partial order never discards user data.

SortByPcdIds walks the requested ID list and collects matching characteristics into sortedItems. It then rebuilds the collection with Clear followed by Add. Any characteristic whose PCDID is not in the list probably never reaches sortedItems or unsortedItems, so the Clear drops it. An order saved before a new characteristic was added would therefore wipe that characteristic out. I could replace the rebuild with an OrderBy on each item's index in the list. I don't want that, because the Clear-and-Add rebuild is deliberate: observers see a Reset and then one Add per item. So I'll keep the rebuild.

Before the Clear, I'll walk the current collection and add every item that sortedItems does not contain to unsortedItems. That keeps their existing relative order, and they get appended after the sorted block. Contains is linear and compares by reference, which is fine for grid-sized collections. A test should fix the outcome: with A, B and C sorted by the order C, A, the grid ends up as C, A, B.